In the Thumbnail setup code that splits a URL into a file name, a local path and a thumbnail name, the index variables are called num and num2. That makes the slicing hard to check against the comment above it. The variables should get descriptive names, and behaviour should stay exactly as it is.

The code takes the index of the last "/" and the last "." in url. If the dot does not come after the slash, the end index becomes url.Length. _fileName is everything after the slash. _localPath joins Application.persistentDataPath, "/" and that file name. _thumbnailName is the text between the slash and the end index. It is correct, but num and num2 say nothing about their roles, so the length expression num2 - num - 1 has to be worked out by hand. I'm renaming them lastSlash and nameEnd. nameEnd fits better than something like lastDot because the value is sometimes the URL length and not a dot position.

This is a rename only. The conditions, arithmetic and assignments stay the same, so no caller needs to change. Tests should still pin down that "a/b/pic.png" gives "pic.png" and "pic". They should also cover a URL with no dot after its last slash, such as "a.b/pic", which keeps "pic" as both names. A URL with no slash at all, where lastSlash is -1, should produce the whole string minus its extension.